After login, the session does not pick up the JwtAuth or JSESSIONID values when the server sends them in a Set-Cookie header after a "; " separator rather than first. Later calls then fail because the tokens are missing. Login should capture SESSION, JwtAuth and JSESSIONID wherever they appear in the cookie header, across the login response and the SSO redirect.

The login flow in RestClient.MakeRequest fills SessionInfo.SessionId, JwtAuth and JSessionId from Set-Cookie headers. The server packs several name=value pairs into one header, for example "SESSION=s1; JwtAuth=j1; Path=/". My guess is that the parser splits on ';' and compares the resulting piece to the cookie name exactly, so " JwtAuth=j1" with its leading space never matches and only a cookie in the first position is read. That parsing still needs a look to confirm. The fix is to trim each piece before matching its name. I could hand the headers to CookieContainer instead, but it would read JwtAuth in that position as an attribute of SESSION, not as a cookie of its own, so matching the pieces myself fits this server better. Attributes such as Path=/ must still be ignored, and a cookie with the same name seen again on the SSO response should not wipe out a value captured earlier.

The test needs a real redirect, so it starts an HttpListener on a free loopback port. The first response sets SESSION and JwtAuth and returns a 302 to /sso. The second sets SESSION and JSESSIONID. The test checks that all three values, s1, j1 and js1, end up on the session.